The scene that is built in code for the headless tests leaves the popup texts and pictures, the trivia question parts and the leaderboard and prize lists loose, not inside the panels that show them. So hiding or showing a panel does not hide or show what belongs to it, and whether something is really visible cannot be trusted. The built scene should nest these parts the way the real scene does, so the trivia and win/lose flows can be tested.

Right now the builder fetches the scripts, wires up references, and hides every GameObject field of PopPanelScript. The WinScript parts (prizePic, prizeCode, prizeHeadline, the "2" variants, winPts, winPts2, loseHeadline, loseText) are never placed under prizePop, prizeRegPop, pointsPop, pointsRegPop or losePop. The same goes for the TriviaScript question text, background and timer fill, and for the scrolling panels and point labels of the daily board, the champion board and my prizes. Hierarchy state therefore says nothing about what the user would see. The trivia tests I am writing assert things like triviaPanel.activeInHierarchy, so triviaPanel, triviaCodePanel, dailyTable, championTable and myPrizes also have to sit under main.triviaPanels. Otherwise opening or closing that container would not reach them.

I plan a small helper next to Hide and Group that takes a panel and any number of components and sets each component's transform parent. Taking Component lets me pass Text and Image fields directly, and pass .transform when the child is itself a GameObject panel. Wiring each SetParent by hand would be noisy and easy to get wrong. The parenting runs after the popups are hidden, and reparenting does not change a child's own active flag, so that order should be fine. The tests should pin down the rest. A trivia code opens the trivia panel with its question, answers, timer and background. A right answer shows the points or prize popup with the expected text and wheel angle, and a wrong answer shows the lose popup.